Definite integrals give wrong numbers. A constant integrand comes back as the bare constant instead of being scaled by the interval, so integral(3, x, 2, 0) gives 3 rather than 6. When the upper limit is below the lower one, the result is not the negated integral: integral(x, x, 0, 4) should give -8. The trapezoid sum also starts from zero instead of the integrand's value at the lower limit, which skews every result. Please make all of these come out right.

In the Execute method of DefiniteIntegral, a ScalarConstInt integrand is returned unchanged, whatever the limits are. When both limits are constants, I can return the constant times (upper − lower) directly, which covers reversed limits too. If either limit is not constant, I let execution carry on into the normal path rather than guessing a product. I still need to check what that path does with a constant integrand and symbolic limits. The numeric branch sets p = 1000 * (b − a). When b is below a, p is negative and the loop `i < p` never runs. A fractional p also leaves the step count out of step with h. I will take the ceiling of the absolute value instead. Then p is a positive whole number, each step is at most 0.001 wide, and h = (b − a) / p keeps its sign. For reversed limits x therefore steps downward and the sum comes out negated on its own, with no extra sign fix.

The other flaw is that y starts at 0, so the first trapezoid uses 0 in place of f(a) and drops about h·f(a)/2. Before the loop I will set tempInt to x, which holds the lower limit, and evaluate the integrand once to get the real starting y. The existing comments claim that y starts at 0 and that a constant integrand is returned as-is, so they must change to match. Tests should check integral(x, x, 4, 0) ≈ 8, integral(x, x, 0, 4) ≈ −8, integral(3, x, 2, 0) = 6 exactly, and that a symbolic limit still leaves a DefiniteIntegral.